In the hard-edged pen stamp builder, the local variable that holds how far a pixel sits inside the ink radius is named `tempWid`, which reads like a width and hides its meaning. It should carry a name that says it is a distance, to match the smooth-pen code's cleanup.

The loop over `inkMat` works out, for each pixel, `inkR` minus the Euclidean distance from (i, j) to `inkMid`. If that is zero or more, the pixel gets `inkColor`, which gives a solid disc with no partial alpha. The value is a signed margin between the radius and the pixel's distance. It is not a width at all, so `tempWid` misleads anyone reading the `>= 0` check. I am renaming it to `dist`. Strictly it is radius minus distance, but the short name still tells the reader this is a distance test. The anti-aliased builder is getting the same kind of rename, from `rgbOffset` to `fade`.

Behaviour must not change. The declaration and both uses get renamed together, and the formula, the `>= 0` comparison and the `inkR < 1` clamp stay as they are. Existing stamp output should stay the same pixel for pixel. A test that builds a stamp at a few pressures, including the minimum radius of 1, and compares the matrix before and after the rename is enough.